When the WinForms legend control is printed or exported to a bitmap, the output is only a plain list of visible layers with one colour sample each. It shows neither the actual symbols (markers, lines, areas, labels, charts) from each layer's params sections nor the zones and ranges of thematic renders. The printed legend should look like the on-screen legend so that maps printed with it can be read.

Today PrintBmp takes the native Bitmap out of the DRAROVEL_Bitmap and makes a Graphics from it. It then calls DrawLegend over the whole bitmap rectangle, and that method only draws checked layers with a colour sample. This is the cause: a colour swatch per layer cannot show multi-section params or rendered zones. I could make DrawLegend more capable. But the per-section data (which looks are listed, which follow the render, how many rows) is being modelled separately in DRAROVEL_LegendItemData. So I'd rather have a dedicated printer object, DRAROVEL_PrintLegend, that draws through the DRAROVEL_Bitmap and the renderer. It would not draw straight onto GDI+.

PrintBmp becomes a guard plus one call. It returns early if the native bitmap is not a Bitmap or if viewer is null, since the printer needs the viewer's layers. Otherwise it runs new DRAROVEL_PrintLegend( this, _bitmap ).Draw( 0, 0 ). The printer has to be in the same assembly so it can reach internal members such as tree and viewer. The class becomes partial so that the legend code can be split across files. DrawLegend probably stays for other callers; that still needs a look. A test should print a layer with several params sections and an active render. It should check that each zone's row and range appear, and that there is no output when no viewer is attached.